The chopping table built for every level has no activation time set, so how long a chop takes is not the intended pace. Chopping should take about four seconds of standing at the table (240 work per chop). The file also has an unused TMPro import to drop.

Right now the builder adds a ChoppingTable to the "ChoppingTable" solid and sets only its progressRenderer, in a single chained expression. variableActivationTime keeps whatever default the component carries, so chop speed depends on a value nobody chose for this layout. One layout serves every level and plane name, so setting it here fixes it everywhere. I want 240 units of work per chop, which comes out to four seconds at the table. If I read the component right, that means a variableActivationTime of 1. I should still check that the work rate per second really works out that way before I trust the comment.

To set two fields I keep the component in a local, table, rather than chaining again. The TMPro using is unused in this file, so I remove it. A test should build the layout and check that the chopping table's variableActivationTime is 1 and its progressRenderer is still assigned. It would also be worth timing one chop to confirm it takes about four seconds.